The conditional-format list in the explorer stays empty whenever no cell is in edit mode, even though a range is selected. It should show the conditions of the active range whenever one exists, and go empty only when no range is active.

Right now GetFormatConditions returns null unless IsCellEditing() is true. RefreshFormats reads that null as zero conditions and removes every child node. So the condition list under this node only fills in while the user is editing a cell, which is the wrong trigger. What the list actually needs is the range whose conditions it shows, and editing a cell is neither needed nor enough for that. I'm switching the guard to HasActiveRange(), so the null-means-empty contract holds only when no range exists. I also need to update both doc comments so they describe that rule rather than editing state. I'm leaving the body after the guard alone. That code probably reads the active range's conditions, and it should still be correct once a range is known to exist.

Edge cases: with no workbook or selection the guard must still return null, so the children get cleared. During cell editing the active range normally still exists, so the list should stay populated. I still need to check that HasActiveRange is available here and has no side effects. A test should pin down three cases: a selected range with conditions and no editing gives matching children; no active range gives zero children; and a later refresh adjusts the child count when the conditions change.